The UI tests for the training ground's skill transfer only cover the happy path, where a skill is picked on both heroes before pressing OK. Nothing checks what happens when the player presses OK in the skill transfer popup without choosing a skill. In that case the game should show the "HeroSkillTransSelectMessage" alert and should not open the confirmation popup. A test for this is wanted so the guard can't quietly regress. The existing transfer tests also repeat the same navigation steps, and that repetition should shrink so that new transfer tests are cheap to write.

Today SelectTransferHeroes opens the Land07 building, switches to the Btn02 tab of TrainingHeroInfoPopup, selects the target row and then clicks the source row. It never touches the transfer sub-tabs, so it always works on whatever part the tab opens on. That default is the Exp part, which UnionMergesAHeroIntoAnother depends on. SkillTransferCarriesASkillToAnotherHero cannot use the helper because it has to click SubTabUI/Skill between opening the tab and picking rows. So it copies the whole sequence inline, and it also declares the SKILL_TRANS path as a local const.

I want a second skill transfer test, one that presses OK with nothing selected. Copying those six navigation lines a third time would be the wrong move. I'll give SelectTransferHeroes a part argument and have it click TRANSFER + "SubTabUI/" + part before choosing rows. The union test then passes "Exp". Clicking Exp when it is probably already the active sub-tab should do no harm, and it makes the helper's intent explicit instead of depending on a default. I considered a separate helper only for the skill side, but that would keep two near-identical navigation paths. The parameter is the smaller change.

On top of that I'll add OpenSkillTransfer. It calls SelectTransferHeroes("Skill", 3, 1), then opens SkillUI/ButtonUI/SkillTrans and waits for HeroSkillTransPopup showing Edda. The docs on the helper say row 1 is Edda and row 3 is Mira, so this is a transfer from Edda to Mira. SKILL_TRANS moves up to a class-level const so both tests can share it. ACTION stays local because only the existing test uses it. The existing skill test's assertions stay the same; only its setup goes through the new helper.

The new test, SkillTransferAsksForTheSkillToCarryFirst, opens the skill transfer and clicks BaseUI(Clone)/ButtonUI/OK right away. It should wait for a screen that contains a MsgLabel whose UILabel text is "HeroSkillTransSelectMessage". It should also check that the screen has no HeroSkillTransConfirmPopup(Clone). The label text is the raw key, probably because the test build doesn't localize that string. I'm matching it exactly as the screen dump shows it. The point of the negative assertion is that the guard blocks progress, not just that it shows a message next to the confirmation.

Cleanup matters because each test has to leave the game in a neutral state. After ConfirmAlert dismisses the alert, Escape should close HeroSkillTransPopup. A short wait follows so the close animation finishes, then Close("TrainingHeroInfoPopup") closes the training popup. The existing skill test ends with a similar Escape, Wait(0.3f) and close pattern, so I'll follow it. I still need to check that Escape closes only the skill transfer popup and not the training popup beneath it. If it closed both, the final Close would fail.

Edge cases: the alert might arrive asynchronously, so I use WaitForScreen for it rather than Screen. The absence check can use Screen, because once the alert is showing the confirm popup would already exist if the guard had failed. The union test must still pass once it explicitly selects Exp.